Every call to LoadGeometry has to pass the hightPoint and addBoxSegments flags explicitly, even though most callers probably want both off. This clutters call sites and makes simple curve loading verbose. Callers should be able to omit these two flags and get the off behaviour.

LoadGeometry currently takes seven required parameters: the PathGeometry to fill, the ICurve, the low-voltage to medium-voltage scale factor, the x and y shifts, and two booleans, hightPoint and addBoxSegments. The doc comment describes hightPoint as "the hight point" and addBoxSegments as adding box segments when true, so false is the natural baseline. I'll give both booleans a default of false. Since they are already the trailing parameters, no reordering is needed and existing positional calls keep compiling and behaving as before.

I prefer optional parameters over adding an overload. An overload would be a second public entry point, and it would risk ambiguity with the existing signature. Optional parameters compile into the caller, so an assembly that is built separately only picks up the defaults when it is rebuilt. That seems acceptable here. I also need to check that no other LoadGeometry overload exists whose signature would collide with the shortened call. Callers elsewhere that currently pass false, false explicitly can probably be simplified. A test should confirm that omitting the flags yields the same GeometryLimits and figures as passing false for both.